The player's mouse look does not follow the game's input settings. Turning the head should respond to the look actions from the input mapping, scale with the mouse sensitivity setting, and reverse vertical movement when the "invert Y look" menu option is ticked. At present the options menu offers these controls, but they do not reliably change how the view turns. Players expect them to work, and tests need to check them. Moving the mouse should still turn the view left/right and up/down, but only within a limited range around where the head starts.

Look rotation has to read the look-left/right and look-up/down actions through InputSystem, not raw mouse input, so that rebinding, sensitivity and inversion all apply in one place. For those actions to carry any values, the default Mouse controller map needs axis elements binding ActionLookLeftRight to "Mouse X" and ActionLookUpDown to "Mouse Y". Without them, GetAxis on those actions probably returns nothing. I will therefore add both elements to the mouse map in the test setup, next to the attack and block buttons. Production defaults probably need the same bindings, and I still need to check that.

The rotator keeps its own accumulated targetAngles and builds the rotation as originalRotation times an Euler of (-x, y, 0). I prefer this to reading back localEulerAngles each frame, because reading back would have to deal with wrap-around near 0/360. The clamps use half of rotationRange on each side. The per-frame step is rotationSpeed multiplied by InputSystem.MouseSensitivity, and the vertical input is negated while ControlsInverted is true. Pitch is negated again when the rotation is built, so positive look-up input produces a negative local x angle, which I need to keep in mind when working out expected values.

The test adds the component to the camera's parent and feeds Mouse X 0.3 and Mouse Y 0.2 for a single step. With the default speed of 5 and a sensitivity of 1, that gives pitch -1 and yaw 1.5. Pressing the invert-Y button reverses the vertical input, so pitch returns to 0 while yaw reaches 3. Saving a sensitivity of 2 doubles the step, so pitch goes to 2 (still inverted) and yaw to 6. Running these steps in sequence confirms that the angles accumulate rather than reset. The assertions use Mathf.DeltaAngle so that negative angles, which Unity reports near 360, compare correctly. The axes are reset to zero after each step so that no movement leaks into later frames.